Text shaping corrupts glyph sequences in three situations. When three or more marks need reordering by combining class, the order comes out scrambled. When a lookup inserts glyphs, it can overflow the glyph storage. When output is routed to a separate buffer, copying a glyph is sometimes skipped. All three should give correct, stable glyph runs whatever the buffer sizes or output mode, so rendered text stays right.

In SortGlyphs, once the insertion point `target` is found, the glyph at i is only swapped with the one at target. With several marks in between, this leaves the glyphs between target and i in the wrong order. For example, a mark that belongs at target + 1 can end up at position i instead of shifting up. The fix is a true insertion: copy the range target..i-1 up by one with System.Array.Copy, which handles overlapping ranges, then write the saved glyph at target. MergeClusterRange over target..i stays as it is, so the reordered marks still share one cluster. A test should sort a run of at least three marks whose classes arrive out of order and check both the order and that the merged clusters match.

ShiftForward currently relies on callers to size Info, which is easy to get wrong. I will grow Info there whenever Len + count exceeds its length, so that CopyGlyphs never writes past the end. Once that is in, callers that pre-size Info still need a look, since the guard is probably redundant for them. CopyAndAdvance skips the copy whenever outLen equals idx, but that is only valid when outInfo is the same array as Info. With a separate output buffer the positions can match by chance while the glyph is never written, so the check must also compare the arrays. A test should drive separate-buffer output where outLen equals idx and confirm the glyph appears.